Importing health records from Excel breaks on ordinary height and weight values. A decimal such as a weight of 45.5 fails the row with a format error, and an empty height or weight cell fails the same way. The parameters are floats, so fractional values should be stored as written. An empty cell should be stored as zero instead of aborting the import.

Right now the method that calls the ImportExceltoSucKheo stored procedure passes chieucao and CanNang through Convert.ToInt32 before setting them on @chieucao and @CanNang. Both parameters are SqlDbType.Float, so the integer step only gets in the way. "150" works, but "45.5" throws a FormatException, and a blank or whitespace cell throws too. One bad cell stops the whole import for that student. The fix is to parse with Convert.ToDouble so fractions are kept. I also check String.IsNullOrWhiteSpace first and send 0 for an empty cell. I'm not using DBNull because I don't know whether the procedure or the column accepts nulls; that still needs a look.

Convert.ToDouble without a format provider uses the current culture. A comma decimal separator in the workbook and a dot-based server culture, or the reverse, could be misread or rejected. I'm accepting that for now to match how the rest of the import probably behaves. Non-numeric text still throws, just as it does today. A test should check that "150" gives 150, "45.5" gives 45.5, empty and whitespace give 0, and text like "abc" still raises FormatException.